The RewardManager in the common scene is built without an event-ended reveal view. Its gameEventEndedViewController field stays empty, so code that shows the "game event ended" screen has nothing to use. The manager should come with that view, hidden at start.

Right now the scene builder makes RewardManager with a bare Make call. That leaves its serialized gameEventEndedViewController reference unset. The field's name points to no view class, unlike the other views that get filled by convention. Its type is GameEventEndedRevealViewController, so a generic fill by name probably can't resolve it. That is why I wire it by hand and put a comment next to it. I use Make's setup callback to create the view as a child of the RewardManager's transform, deactivate its GameObject so it doesn't show at scene start, and assign the field with Set. Creating it as a separate root object would also work. Parenting it under the manager keeps ownership clear, though, and matches how the view is reached through the manager.

Whatever shows this view should activate it. I still need to check whether the controller's own Awake or Start needs other references filled. A test should confirm that RewardManager's gameEventEndedViewController is non-null after the scene builds, that the view starts inactive, and that showing the event-ended reveal doesn't throw.